The module scripts, including the Rotator, fetch components using the old `GetComponent(typeof(X))` call followed by a manual cast. The result is noisy and the compiler cannot check it. We want the modules to use Unity's generic component lookup throughout, so they read consistently and are easier to maintain.

In Rotator, `DropCount` and `SetOrder` both write the order number into the `Order` object's text. They do this by calling `GetComponent(typeof(TextMesh))` and casting the result to `TextMesh`. `Start` fetches the `LineRenderer` the same way before disabling it. The casts add nothing, because the generic `GetComponent<T>()` returns the typed component directly. Behaviour should stay as it is. A missing component gives null in both forms, so assigning `.text` or `.enabled` still throws at the same place. I'm changing only how the components are fetched. The order-counter logic, the duplicated `orderCounter = Objects.Length`, and the `SendMessage("OrderCount")` call I leave alone.

The same pattern appears in Mover, PushPull, Spiner, RPModule and other module scripts. For consistency I'll convert them all in the same pass, covering the `as TextMesh` and `as SpriteRenderer` variants as well. While I'm there I'll also drop the redundant `(Vector2)` casts where the conversion from Vector3 is implicit. No new test is needed. A scene check should confirm that the order labels still update and that the line renderers start disabled.